The message map's description lookup still relies on the old string-extension helper for its null-or-empty check. The wider codebase is consolidating these checks onto a shared extension class. This lookup should follow suit so the old helper can be retired, while its results stay unchanged.

The lookup finds the first item whose IsMatch accepts the message code. It takes that item's MessageDescription, or null when nothing matches. It caches description ?? string.Empty in m_CacheInfos under the code, then returns true only when the description is neither null nor empty, using StringExt.IsNullOrEmpty. Other files appear to be moving null-or-empty checks onto ObjectExtend in the QUAVADOR.DotNetUtils.Extend namespace. Keeping StringExt here would tie this class to a helper that is being phased out.

I will add the Extend using directive and call ObjectExtend.IsNullOrEmpty on the description. I still need to confirm that ObjectExtend.IsNullOrEmpty treats null and an empty string as empty, just as the old helper did. If it differs, for example by trimming whitespace, then a whitespace-only description would flip the return value. The cache write is unaffected. A test should pin this down: a matching item with a real description returns true, a missing match returns false, and an empty description returns false.